The position tween's code is harder to read than it should be. The `ignore` field defaults to a bare `0`, and the setter compares the flags against `0`. The temporary copy of the current position is just called `vector`. I want this tidied so it reads clearly and matches the cleanup in the sibling tweens. Behaviour must stay exactly the same.

The position tween's setter has two branches. When `localPositionSpace` is set, it writes `localPosition`. Otherwise it writes `anchoredPosition3D`. Before the write, if any ignore flag is set, it reads the current position into a local named `vector` and copies each ignored axis's component onto the incoming value, so that axis never moves. The field default and the outer guard both use a literal `0` rather than a named enum member. Nothing here is broken. The goal is readability: a zero literal hides that this is a flags enum, and `vector` says nothing about what it holds.

I'll default `ignore` to `EIgnore.None` and compare against it in both branches. I'm assuming `EIgnore` has a `None` member equal to zero; I should check that, because otherwise the comparison changes meaning. The per-axis checks `(ignore & EIgnore.X) != 0` stay as they are, since testing a masked result against zero is the normal idiom. I'll rename the local to `currentPos`, in line with the `currentScale` rename and the `mRect` to `mTrans` rename in the scale tween. Because this is a pure refactor, a test only needs to show that ignored axes still hold their current value in both coordinate spaces, and that with no flags set the value is written unchanged.